Paged selects can't filter on parameterized values. A where clause with placeholders can't be passed because the paging call accepts only its own size and offset values. So callers like the pig-paling lists build their own paging SQL, using a different syntax than the shared helper. Paged queries should accept filter values as parameters, the way the record count already does.

Today SelectByPage takes a table, a where fragment, an order and the page numbers. The only parameters it sends are @Size and @Skip, for its "limit @Size offset @Skip" clause. GetRecordCount already takes params SqlParameter[], but the paged select doesn't. Any filter like "DeptID=@DeptID" therefore has no way in. That is why the pig-paling service keeps a private Page method with its own "order by ID offset @Skip rows fetch next @Size rows only" SQL. I'll add a trailing params SqlParameter[] to SelectByPage and merge those parameters with the paging pair before calling Query. Because the new argument is params, existing callers that pass no filter values keep compiling.

Callers must not supply their own @Size or @Skip, or the names will collide. Once SelectByPage accepts the where builder's parameters, I can delete the private Page helper and pass ps.ToArray() straight through, with "ID" as the order. A test should run a filtered page with a parameterized where. It should check that the filter applies, that page 2 skips exactly pageSize rows, and that an empty parameter set still works.